Two bugs in the block and symbol code. A data block with no symbol of its own is listed with a wrong label that does not name that block. Changing an address's type can also rewrite the wrong symbol line when another address begins with the same text. Each should show or change only the right block or address.

In the block listing, the Else branch handles a DB that has no symbol. It adds Sembol & " (DB)" to _BlockSymbol and appends the same text to BlokAdi. Sembol probably does not hold this block's symbol at that point, so the label is empty or belongs to another block. Using BlokAdi itself, such as "DB 3 (DB)", gives every unnamed data block a label that identifies it. DbSay and the _BlockAddress entry stay as they are.

In the type-update loop over 0 to SymbolEndIndex, the test is StartsWith(Address). A shorter address therefore matches the first line whose address only begins with it. Because the loop exits after the first hit, the wrong line's type is replaced and the right one is never touched. I compare the first Sp-separated field for equality instead, which matches the split already done for Data. Tests should cover both cases: an address that is a prefix of an earlier, longer one, and a data block with no symbol.